The hero shooting component keeps its reference to the owning hero in a private field named pTheheroMainCode. The name is awkward to read, its capitalisation is inconsistent, and its "p" prefix does not fit the "m_" convention used for member fields on the hero itself (m_pEnemy, m_auAttack, m_iDamageBow). Every shot method repeats this long name several times, which makes the class harder to scan. The field should get a short, conventional member name. Gameplay must not change: sounds, projectiles, effects and damage all stay exactly as they are.

HeroShot is a small MonoBehaviour. In Start it caches the TheHeroMainCode found on transform.parent.parent into a private field. Its four public shot methods, starting with HeroMagicShot, each return early under some guard. Each then plays m_auAttack through TheAudioManager and, if the hero has an m_pEnemy, either spawns a pooled bullet aimed at the enemy's transform or spawns an effect at the enemy's position and calls HitBullet on its EnemyClass directly. In all four the damage passed along is the negated m_iDamageBow, because HitBullet adds its argument to health. Nearly every line in these bodies reaches through the cached field, so its name is read far more often than it is written.

The name pTheheroMainCode is the whole problem. The "p" prefix reads like a pointer or parameter marker rather than a member, the lowercase "h" in "Thehero" clashes with the class name TheHeroMainCode, and the length pushes the multi-line CallObjPolling_BulletHeros calls out of shape. The hero class already uses "m_" for its own fields, so m_TheHero matches the local convention and says plainly what the field holds. I am doing small readability passes like this in nearby code too, such as folding a throwaway string temporary into a single expression in the minimap difficulty label. This rename belongs to the same kind of tidying.

I considered a few alternatives. One is a local variable in each method that aliases the hero. That leaves the odd field name in place and adds four lines of noise. Another is to look the component up fresh in each shot method, but the caching in Start is already correct and avoids repeated GetComponent calls. A third is to wrap the hero's fields in properties on HeroShot, which grows the class for no behavioural gain. A straight rename of the private field is the smallest change that fixes the readability problem.

Because the field is private and carries no serialization attribute, Unity has no stored value under the old name in scenes or prefabs, so nothing is lost on reload. Nothing outside the class can reference it by name. What I must not touch are the public method names such as HeroMagicShot. They are probably invoked by name from animation events or other scripts, and renaming them would silently break those hooks. The calls themselves must stay the same: the same pooling keys, the same effect durations of 2f and 1f, the same negated damage, and the same null check on m_pEnemy. The existing comments about negated damage and gun and rock shots hurting the target at once stay as they are.

Edge cases keep their current behaviour. If the hierarchy does not place TheHeroMainCode two levels up, the field is null and the shot methods fail just as they do now. If m_pEnemy is missing, the sound still plays and nothing is spawned. I am not changing either path here. Since other files change alongside, I will search the project for any remaining references to the old identifier, though as a private field there should be none beyond this class.

A test should confirm that nothing observable moved. For each shot type with an assigned enemy, the attack sound plays once. Arrow and magic request the right pooled bullet from m_tranStartingBullet toward the enemy with negative m_iDamageBow. Gun and rock spawn their effect at the enemy and reduce its health by m_iDamageBow through HitBullet. With no enemy set, only the sound occurs.